The PDA data-access types (datasets such as ReDoTypeDataSet and their row types) now live under the extension.PDADataAccess namespace and no longer under Brilenor.Ems.Workshop.PDADataAccess. The Workshop forms still point at the old namespace, so they need to resolve these types from the new location to build again.

This form imports Brilenor.Ems.Workshop.PDADataAccess. The radio-check handler also casts e.BingdingItem to Brilenor.Ems.Workshop.PDADataAccess.ReDoTypeDataSet.reDoTypeItemRow by its full name before passing it to SetBackProcess. Once the data-access namespace becomes extension.PDADataAccess, both the using directive and that fully qualified cast break. I point the using at extension.PDADataAccess and spell the cast with the new full name.

Keeping the full name in the cast, instead of cutting it back to the short type name, keeps the reference explicit. It also avoids clashing with anything else called ReDoTypeDataSet that Brilenor.Ems.CommonControls might bring in. A few other files declare a PDADataAccess alias. They probably still write PDADataAccess.X inside the Brilenor.Ems.Workshop namespace, which the alias keeps working. This file doesn't need that.

I still need to search the rest of the project, including designer files, for leftover old-namespace strings. The check is that the build succeeds and that checking a redo-type item still reaches SetBackProcess with the correct row.